The calibration list filter's default value still points at an old helper member, `api.fqa`. Its usings also reference namespaces that are being reorganized. The file should compile against the current layout, and `CalibrationListFilterModule.empty` should return the shared default calibration filter, so routes and comparers see one consistent empty filter.

Right now the file imports `ApiContracts` and `FensaTor.PreProcessing.Alignment` as plain namespaces. It also pulls in Masters, Persistence and Quality the same way. `CalibrationListFilterModule.empty` returns `global::Alignment.Helpers.api.fqa`. The DTOs and their comparers now go through `Alignment.Helpers.DtoComparers2`, and the projection code refers to contracts as nested `ApiContracts.*` types inside `FensaTor.Desktop`. So the old imports no longer match how things are declared. I'll switch to `using static` for `FensaTor.Desktop.ApiContracts`, `Alignment` and `Quality`, and drop the Masters and Persistence imports.

Rather than keep the opaque `api.fqa` reference, I'll point `empty` at `DtoComparers2.DefaultCalibrationFilter`. That makes the default live next to the comparers that judge filter equality. I still need to check that nothing else in the file used Masters or Persistence types, and that no name clashes come from the static imports. A test should check that `empty` equals the default filter under the comparer and hashes the same way.